The savings rate screen no longer builds against its view model. The shared SavingsRate view model now exposes its streams as SavingsRatesChanged, Loading and ValidationError, in line with naming used elsewhere in the app. The Android screen still subscribes under the old names, and its bottom sheet is driven through a display call that does not fit how bottom bars are shown now. The screen needs to react to rate changes, loading and validation errors as before.

Right now the savings rate screen subscribes to _viewModel.ShowBottomSheet and passes _bottomSheet.Show. It subscribes to ShowLoadingState for OnLoadingChange and to ErrorMessageData for OnValidationError. The shared view model has renamed these to SavingsRatesChanged, Loading and ValidationError, so the old subscriptions point at members that probably no longer exist. Other screens already follow the new pattern. The login screen subscribes to Loading, and the retirement outlook calculator calls _bottomSheet.ShowBottomBar. So I'll point the three subscriptions at the new observables and hand the rate-changed stream to ShowBottomBar, to match how other screens reveal their bottom bar. I still need to check that ShowBottomBar accepts the payload type that SavingsRatesChanged emits. I'm keeping the handlers the same, along with ObserveOnCurrentThread, SafeSubscribe for rates and loading, and SubscribeUntilNavigate for the validation error. That way errors still stop arriving after navigation.

I'm not moving this file onto a Bind helper or onto AddToCompositeDisposable. That would be a larger refactor. The explicit _disposable.Add calls work fine here. The using for AndroidApp.Source.App.Base looks unused now, so I'll drop it, but first I'll confirm nothing else in the file relies on it. A test should check three things. Emitting on SavingsRatesChanged shows the bottom bar. Loading toggles the loading state. A ValidationError before navigation reaches OnValidationError, and one after navigation does not.